War report chat messages come out wrong: the number a war's logs give a report (which is also its GFChatConfig id) does not line up with the values the chat formatter checks. Captures, battlefield results and buffer captures need the right text so players see accurate reports.

Right now the formatter looks up GFChatConfig by `type.ToString()` and then switches on `type` against `(int)GFChatType.Capture`, `BattlefieldReport` and `BufferCapture`. Those members share one enum with channel-like entries such as `Battleground` and `Guild`, so their numeric values depend on where they sit in that list, not on how war logs number report kinds. A Capture report probably falls through to the wrong case or to none, leaving `chatStr` unformatted or filled with the wrong arguments. I can't fix this by reordering `GFChatType`, because it mixes two concepts.

I'll move the report kinds into their own enum, `GFReportType`, ordered Capture, BattlefieldReport, BufferCapture. Its values then follow the report numbering, and the switch compares against those. `BattlefieldReport` stays in `GFChatType` too, since it probably still names a chat category. Any other code that uses `GFChatType.Capture` or `BufferCapture` has to switch to the new enum, and that still needs a check. A test should cover each report id. Capture should take the stronghold name from `cityID`, BattlefieldReport should take `winStr`, and BufferCapture should use the raw format.